Several table-creation routines hard-code the widths of foreign-key code columns: maker, product category, part type and unit codes, and the registrant code column that is fixed at four characters. If a referenced master's key width changes, these columns silently diverge from it and values stop fitting. The widths should always follow the referenced tables' key lengths.

In this create-table builder, the 図面版数, 型名 and 品名 columns already take their widths from RevisionLength and ValueLength. The code columns referencing other masters are written as literals, though: メーカーCD and 製品分類CD at nvarchar(4), 品番種別CD and 単位CD at nvarchar(2), and 登録者CD at nvarchar(4). Other create routines repeat the same literal 4 for 登録者CD, each of them through string.Format with a bare 4. Each is a copy of a number that really belongs to the referenced table. I'll point each column at its owner's KeyLength: MakerRepository, ProductCategoryTable, PartTypeTable, UnitRepository and StaffTable. Some are repositories and some are tables, so I'll use whichever class defines the key. Pulling one shared width constant into this file would only move the duplication.

Every sibling builder that hard-codes 登録者CD needs the same StaffTable.KeyLength edit. The '9999' default has to stay valid. That only holds while StaffTable.KeyLength is at least four, so I should confirm its value. A test should generate the DDL and assert that each code column's width equals the referenced KeyLength.